Two payroll calculations need fixing. First, sick-leave pay for a public-works employee (Kozfoglalkoztatott4) should be based on the regular wage plus the average performance pay of the preceding months. For example, 20 000 performance pay in February averages to 10 000 over January and February, so two sick days in March should come to 13 364 Ft. Second, the company car tax report must still list a car whose tax period ended last year. It should show the monthly rate with a yearly total of 0 Ft and add nothing to this month's total.

I start with the absence fee. `SzamfejtesAlkalmazott.TavolletiDij` takes a day count, an optional argument and a `TavolletTipus`, and for `Betegszabadsag` it should come to 70% of a daily base. That base is the monthly wage divided by the month's working days. For a public-works employee the performance pay stored on earlier `SZAMFEJT` rows (`TeljesitmenyBer`) probably never reaches that base, or reaches it unaveraged. The months to average are the ones before the month being calculated. With one payslip of 20 000 in period 2 and a March calculation, January and February give an average of 10 000. That makes the base 210 000 over 22 days, and two days at 70% round to 13 364. I still need to check where the base wage of 200 000 comes from. It is probably the `Jogviszony` helper's default, and I should confirm it before trusting the expected number.

The test has to control its own history. It adds a current `SZAMFEJT` row for period 2 with the performance pay and creates a fresh payslip through `AddToSZAMFEJT`. It also fills `NAPTAR` for all twelve months of 2014, because the working-day count depends on the calendar. It then saves, runs `Szamol` for month 3 and rounds the result of `TavolletiDij`. Comparing a rounded value avoids brittleness from fractional forints while still catching a missing or wrong average.

For the company car tax, the existing test has one half-owned car covering all of 2014. I am adding a fully owned car with the same kW and environmental class, valid only from 2013-01-01 to 2013-06-30. The yearly amount for that period has to be clamped to zero. The month count must not go negative, and the car must not simply vanish from the report. The monthly rate, 11 000 Ft at full ownership, should still be printed so the user can see why the result is zero.

The test should pin down three things. There must still be a single dialog text. The expired car's line must read "havi 11 000 Ft, az évben 0 Ft". The March total must remain 5 500 Ft, which proves the expired car adds nothing to the current month. The nearby tests on the OEP absence grid and the ledger export change at the same time, but they have their own assertions and this file needs nothing from them.